When I change a credit condition in the credit conditions editor (for example KfW 270, 5 years: 3.55 % instead of 4.30 %, semi-annual instead of quarterly repayment) and restart the program, the financing page still offers the old values, and the loan plan is calculated with them. The financing page should offer the conditions saved by the editor, and the calculation should use them.

Right now LeseKreditkonditionen on the financing page deserializes its credit conditions only from the bank converter file "Bank.conv" in the economics data folder, as XML. The editor probably stores its edits somewhere else (SpeichereKreditKonditionen), so those edits never reach this page. After a restart the combo boxes show the shipped values again, and CreditPayment is computed from them. I want to read the editor's list first: the binary "Datenbank_Kreditkonditionen.dat" in getPfadDatabase(). I should check that this is the file and format that SpeichereKreditKonditionen writes.

If that file is missing or empty, konvListe stays Nothing or has no entries. In that case I fall back to Bank.conv as before, so a fresh installation still gets the shipped conditions. The "Bank auslesen" step after this keeps working on the resulting list. The existing test's expectation changes from monthly to quarterly repayment. That is probably because the editor's list holds quarterly terms for that condition, and I need to verify this. A new test should edit the rate and frequency in the editor, then restart and select the condition. It should check Halbjaehrlich and 3.55 on the project's credit and the resulting payment.